In the rank display code, the branches that set `labTitle.Text` for the higher score tiers end with a stray second semicolon. It is harmless, but it is noise that triggers analyzer warnings and looks like a typo. It should be cleaned up so these tiers read like the others, with unchanged behaviour.

The method picks a class image and a title from `zongfen`. Five branches cover the ranges from 550000 upward: three set "超神员工", one sets "最强决斗者", and the last, for 1800000 and above, sets "荣耀王者". Each of these title assignments ends in ";;". The second semicolon is an empty statement. It does nothing, but it is sloppy and compilers or analyzers may flag a possible mistaken empty statement. I remove only the extra semicolon. The strings, the images and the range bounds stay exactly as they are, and the "最高级别称号" comment on the top tier stays. I am not restructuring the if/else chain into a table, even though it invites that. This is a tidy-up, not a redesign.

This fits with similar cleanup elsewhere in the project: unused usings, a redundant `ret.ToString()` call, a loop increment moved into the for header, and redundant `Convert.ToDouble` wrappers. There is no behaviour to test beyond confirming that each range still maps to the same image and title.